The WSS SIP connection keeps a `_channel` field. It is written when a transport is built and cleared on teardown, but it is never read. Like the unused transport and outbound-proxy fields in the ICE call session, it is dead state. It should be removed so the connection's state is easier to follow, with no change in behaviour.

Today, after a successful build, `WssSipConnection` stores the `HostnameAwareWebSocketChannel` in `_channel` and also sets `Transport`. The teardown path snapshots `Transport`, nulls it, nulls `_channel`, and then calls `Shutdown` on the transport. I can't find any reader of `_channel`. The channel's only live role after setup is its `LoopClosed` subscription, which calls `ReportDisconnectedAsync`. That subscription keeps working through the closure, so the field neither keeps it alive nor feeds anything else. A write-only field suggests the connection tracks two handles when it really relies on `Transport` alone.

The other option is to start using the field, for example to close the channel directly on teardown. But `Transport.Shutdown()` is already the single teardown path, and adding a second one invites double-close ordering issues. So I'll delete the field and its two assignments and nothing else. There's no new behaviour to test. Existing connect, rebuild and disconnect tests should still pass, in particular that a `LoopClosed` event still triggers the disconnect report. The same cleanup applies to the unused `_transport` and `_outboundProxy` fields in `IceCallSession`.